The value-pack offer that PlayFab sends in title data only takes effect on the next launch. The start that receives it keeps showing the old packs. The built-in default offer is also incomplete: it lists only the first pack and its discount, so the other packs (second through ninth, plus the weak variants) are never offered. I want a server offer to apply as soon as it arrives, and the default to cover every pack. I also want confidence that every product the store sells actually gives the player items.

Today ValuePackManager's Awake only sets instance, so the set of offered packs probably gets built once, before PlayFab has filled GlobalSettings from title data. Whatever VALUE_PACK_TEST says is then ignored until the next start. The default ValuePackTestSettings also names only "valuepack_first" and "valuepack_first_discount". I'll have the manager subscribe its Refresh to GlobalSettings.OnUpdate in Awake, so the offer follows the settings whenever they change. The code suggests another route: delay building the packs until login finishes. I'm not taking it, because it handles only the first update and not any later one. Refresh has to drop packs that are no longer offered, not just add new ones. I should also check whether the listener needs removing when the manager is destroyed, since tests boot the scene repeatedly.

The default list grows to every pack id: first through ninth, each with its discount, plus the weak variants of first and ninth. That way a player with no server override still sees the full catalogue.

The store test boots with a beforeScene hook that puts title data offering only "valuepack_first_discount". It then asserts that "valuepack.first" resolves to nothing and "valuepack.first.discount" resolves to a pack, which pins down that the offer changed in this same start. It then buys "valuepack.ninth.weak" and "daily.medium" and checks gems reach 5950, food 300 and stone 150. Last, it reads the private products dictionary by reflection rather than adding public API just for the test, and asserts there are 35 products. For each sku it zeroes every Item, approves and buys the sku, runs the engine, and asserts some item amount is above zero, passing the sku as the failure message so a product that grants nothing is named.